The handler for the event details response names its parameter `obj`. That name says nothing about what the callback receives and makes the method harder to read. Give it a descriptive name that reflects the event details collection. Behaviour should not change.

`APIClient_Instance_CalendarEventDetails` takes a `CalendarEntryFeedCollection` named `obj`. Inside the nested try blocks it checks `obj` for null, assigns it to `calendarEntryFeed`, and mirrors that into `Util.calendarEntryFeed`. A null collection is ignored, so the screen keeps showing the previous data. The generic name forces a reader back to the signature to see what is being checked and stored. Calling it `eventDetails` matches the doc comment and the method's purpose.

This is a local rename only. The parameter is used just in the null check and the assignment, so those two uses must change with the signature. The handler is probably attached to an event by method group, and C# delegate binding ignores parameter names, so the subscription and the callers need nothing. No other file needs a change. There is nothing new to test. Any existing check that a null response leaves `calendarEntryFeed` untouched, and that a non-null one updates both copies, should still pass.